When the "block unauthorized hardware" lock blacklists a turnstile and the operator later turns that lock off in the web panel and saves the config, the turnstile stays blacklisted. Its commands are never processed until the whole controller restarts. Saving the config with the lock off should clear the blacklist so the turnstile works again.

When the controller reloads its configuration, it already resets its per-IP state: `_ultimoStatusConfirmadoIp`, `_bancosPorIp`, `_filasPorIp` and `_bufferDeFalhaPorIp` are cleared so everything starts from a clean context. `_blacklistedIps` is not part of that reset. An IP marked while `bloquearHardwareNaoAutorizado` was on therefore stays marked after the operator saves the config with it off. The fix is to clear `_blacklistedIps` together with the other dictionaries. If the lock is still on, the IP should be flagged again when it reconnects, because the existing detection path runs again. I still need to confirm that this reset block is the one reached when the config is saved through the panel.

The existing test is the one where unofficial hardware gets blacklisted. I'll extend it so it fetches `/api/config`, sets `bloquearHardwareNaoAutorizado` to false, posts it back and expects 200. Then it writes an XML for the turnstile, types a "saida" on it, and waits until the XML file is deleted, which shows the commands flow again. The test has to become `async Task` because of the HTTP calls.